The data layer still reads and writes the booking table (Buchung) and the personal account table (Personenkonto) using old column names, but the database schema has renamed many of these columns. For bookings, names like m_BelegNr, m_Position, m_Date, m_KtoId, m_Betrag and m_PkKey are now beleg, index, date, konto, amount, PkKey and so on. For personal accounts, the short name and description now live in m_SortId2 and m_Bezeichnung2. Today, loading bookings by voucher or account key, and filling a Personenkonto, fail or read the wrong fields. All access should match the current schema so that bookings and accounts load and save correctly again.

The finder's private Find builds "select * from" the Buchung table, appends a where clause, and orders by m_BelegNr, m_Position. It then maps each DataRow into a Buchung by indexing columns such as m_BelegNr, m_Position, m_Date, m_KtoId, m_SollHaben, m_BuchTyp, m_Ursprung, m_Betrag, m_Steuer, m_BetragFW, m_TaxId, m_IsOpEntstehung, m_OpId and m_PkKey. FindByPkID filters on m_PkKey and FindByBelegNummer on m_BelegNr. The data dictionary now describes Buchung with beleg, index, date, konto, fhaben, buchtype, origin, amount, tax, fwamount, taxid, firstBOP, OpId and PkKey. Against that schema every one of these lookups throws, either in SQL or at the row indexer. The Personenkonto mapping has the same problem: it reads m_Kurzname and m_Descr, and the dictionary has replaced those with m_SortId2 and m_Bezeichnung2.

The fix is to rename every reference to match. Not all columns moved, though. m_BuchText, m_MwstFix and m_IsOp keep their old names in the dictionary, so I leave those untouched. Pk.PkID still reads m_PkKey, and the other Personenkonto fields stay as they are. I keep the domain property names (BelegNummer, Position, KontoID and so on) and the SQL parameter names like @BelegNr and @PkKey. Only the physical column names change, which keeps callers and the writer's parameter lists stable. I also don't add an alias layer such as "select beleg as m_BelegNr". Mapping the real names directly is simpler, and it keeps the finder consistent with the writer and the dictionary.

Some of the new names need care in SQL. index is a reserved word, so the ORDER BY has to say [index]. The writer's insert has to quote [index] and [date] as well. In the DataRow indexer, though, the bare names "index" and "date" are correct, because brackets belong to SQL syntax and are not part of the column name. The dictionary also lists a new column, _origin, next to origin. I keep mapping BuchungsUrsprung from origin. Whether _origin should feed anything is unclear, and I would check that separately. The casts stay the same: int for fhaben, buchtype and origin, decimal for the amounts, bool for firstBOP. That assumes the column types did not change with the rename, which I should confirm against the schema script.

The same rename has to happen in other places. The writer's Buchung insert and its Personenkonto update (m_SortId2 = @Kurzname, m_Bezeichnung2 = @Descr) need it, and so do the DataDictionary column lists and the test helpers that use raw SQL on Buchung. Any remaining raw SQL elsewhere that still says m_BelegNr or m_KtoId against Buchung, in reports or the VAT calculator for example, probably needs a search and the same treatment.

For tests, I want a round trip. Write a Beleg with several Buchungen, read them back with FindByBelegNummer and FindByPkID, and check the result. Each property should come back with the value it was written with, especially SollHaben, the three amounts, taxid and IstEntstehungsbuchungOP. Position order should follow [index]. A second test should save a Personenkonto and confirm that Kurzname and Bezeichnung survive the round trip through m_SortId2 and m_Bezeichnung2.